When trend mode is on with a display length set, the chart's X scale should span only the most recent display-length stretch of X values, not the full data range. Drawing in this mode should also raise no dialogs. This needs a regression test so the windowed trend view stays correct.

The test setup in ChartScaleTests draws a chart through the Drawn helper and reads back the computed scales with Results and R. I want to cover the trend case. It turns on c.Trend.Enable, sets c.Trend.DisplayLength to 30, and checks that X scale 0 is windowed to the tail of the data. The default sample data probably ends near an X of 100. So with a length of 30, dAbsMin should fall roughly between 60 and 70 and dAbsMax roughly between 100 and 110. I still need to check the fixture's data to confirm those bounds.

I use ranges instead of exact values because auto-scaling probably rounds the ends to tidy tick values, and exact numbers would make the test brittle. The low bound of 60 stops a full-range scale starting near zero from passing. The high bound of 110 catches an overshoot. I also assert that f.Dialogs is empty, so a warning or error popup in trend mode fails the test. If the scaling code does not honour DisplayLength yet, that fix belongs with this test.